The enum converter between the hub connector's model, option and service enums and the SolreLio enums is out of step with the hub. It still uses older member sets: Generic/ImageSequence containers, Folder/File content, Cloud-based locations and sync states, Upload/Download directions, and sort and service kinds the hub no longer has. So the two sides no longer line up. Every member the hub defines for these enums should map one-to-one, by meaning, in both directions. Plugin code and the new hub tests depend on these conversions round-tripping exactly and on unknown values failing loudly.

The converter is a set of static switch expressions. Each one takes a value from one side, either BasicConnectorModel, BasicConnectorOption or BasicConnectorService, and returns the same-named member on the CalsaVel.Vegas.SolreLio.Enum side, or the reverse. Any value it does not list falls to a default arm that throws ArgumentOutOfRangeException. Today the arms name an older vocabulary. ContainerType has Generic and ImageSequence, and ContentType has Folder and File. Location has Local, Cloud, LocalAndCloud and Unknown. SortDirection has SortAscending, SortDescending and Default. SortProperty has Default, Size, Path, UserDate, SyncDate and Name. SyncDepth has None, Metadata and Full, and SyncDirection has Download, None and Upload. SyncState has Cloud, Local, LocalAndCloud, Lost and Unknown. ServiceType has Connector, SummaryInfo, PreviewInfo and VideoCapture.

The hub connector's enums probably now carry a different set of members, so the converter either fails to build against them or names things that no longer exist. Some of these are not plain renames. Location gains None and drops Unknown. SyncState keeps Unknown but replaces the location-like states with real sync outcomes: InSync, LocalNewer, OnlineNewer and Conflicted. SortProperty keeps Name, drops Size, Path, UserDate and SyncDate, and adds None, ContentSize, SyncState, MimeType, ModificationDate and LastSyncDate, so it ends up with seven arms. SyncDepth becomes Self, Shallow and Deep. SyncDirection becomes None, Up and Down. ContainerType becomes Structural and FileContent, and ContentType becomes Content and Preview. ServiceType becomes UnknownService, MirroringService, TransferService and SyncService.

I want to keep the explicit name-to-name switch rather than collapse it into integer casts between the enums. A cast looks shorter, but it silently mismaps as soon as the ordinal order or numbering differs between the two sides. It also stops throwing for values that have no counterpart. With the switch, each pairing is visible and the default arm still turns an unexpected value into an ArgumentOutOfRangeException. I also won't try to map old names onto new ones. The semantics changed, for example Lost versus Conflicted, and a guessed translation would be worse than matching the new vocabulary exactly.

Because every arm names the SolreLio member with the same name, the public SolreLio enums must gain exactly these members too. ContainerType, ContentType, Location, SortDirection, SortProperty, SyncDepth, SyncDirection, SyncState and ServiceType all need updating, or this file will not compile. Any plugin code that used the old SolreLio names, such as Cloud, Upload or SortAscending, will break and needs a look. For ServiceType, only the SolreLio-to-service direction sits in this part of the file. I still need to check whether a reverse mapping exists elsewhere and update it the same way. Nearby interface changes give RegisterEventCallbacks a default token, but those don't touch this converter.

There are edge cases. None and Unknown values now appear on several enums. They must map to their direct counterparts and must not reach the throwing default arm, because callers may pass them as "unset". The order of arms doesn't matter for a switch expression, so I'll group the neutral member first for readability. Any integer outside the declared members should still throw.

For tests, the new hub test file aliases the converter as Conv and the SolreLio enums as SE. That fits a table-driven check: for each of these enums, every declared member converts to the same-named member on the other side and back to itself. That pins both completeness and symmetry. A second check should cast an undefined integer into each source enum and assert ArgumentOutOfRangeException. That way a member added later on one side without a matching arm shows up immediately instead of failing at runtime in a plugin.